The colosseum season reward screen shows only the player's current grade, the score, and the score needed for the next grade. It does not show what the season actually gives. Players should see the card reward for the grade they hold now and the card reward for the next grade, so they know what they are playing for.

Today the panel fills gradeText, scoreText and nextScoreText. It looks up the next grade with grade.Id + 1, and leaves that text empty when there is no grade or no next row. The Colosseum metadata row now carries a Reward field holding a card id. The panel still knows nothing about it. I plan to add two slot widgets, rewardSlot and nextRewardSlot. Each one is initialised with the Card metadata found by that id. A reusable slot component fits better than another Text field, because a card reward needs an icon and details, not just a number.

The null cases follow what the code already does. If grade is null, the current slot is skipped. If next is null, at the top grade or with no grade, the next slot is skipped. A skipped slot keeps whatever its prefab shows, so it probably needs a look whether it should be hidden. The prefab also needs both slots wired. A test should cover three cases: a mid grade that fills both slots, the top grade that leaves the next slot untouched, and a null grade.